The Rhino add-in's startup update check hard-codes the "rhino" host identifier in two places. Both the update query and the prompt should take the host identifier from the shared version information, so they stay consistent and don't drift if the identifier changes.

Right now the background update check calls RayaUpdate.CheckAsync with the literal "rhino". When a result comes back, the continuation passes that same literal to UpdatePrompt.Show on the captured dispatcher. The version already comes from RayaVersion.Value, so it makes sense for the host slug to come from the same place. I'm relying on RayaVersion.HostSlug existing and holding the right value for this host, and I should confirm that before relying on it. Two separate literals could easily diverge, and then the update server would be asked about one product while the prompt describes another.

While I'm here, I'll drop the trailing explicit null Action<Window> argument to UpdatePrompt.Show. This is probably fine only if that parameter is optional and defaults to null, so the overload needs a check. Otherwise the call either won't compile or will bind to a different overload. Nothing else changes: the continuation still runs on the pool thread, and a null or faulted result still shows nothing. A test should confirm that the slug passed to both CheckAsync and Show equals RayaVersion.HostSlug.